Importing advance-adjustment (tax paid) sheets into GSTR-1A goes wrong in several ways. A row with a blank rate makes the duplicate check fail. In the differential-percentage layouts, the applicable percentage is ignored when computing IGST, CGST and SGST. In the amendment sheets, rows with the same place of supply and rate but different original months are treated as duplicates and dropped. A row with a blank year cell can also get the wrong original year when its month is January to March. Imported figures should match the sheet, row for row.

There are four import routines here: plain advances adjusted, the differential-percentage layout, and the amendment versions of each. Each one walks the sheet rows, builds a `dt.Select` filter from place of supply and rate to skip rows already loaded, and then inserts into `formgstr1taxpaid` or `formgstr1taxpaidamedment`. The filter concatenates the rate cell directly ("AND Rate= " + cell). When that cell is empty, the expression ends in "Rate= " and probably throws in `Select` instead of matching. The insert path already treats an empty rate as "0" through `dblRate`, so the filter should use the same default. I'll substitute "0" when the cell is empty. The trailing `?? ""` on these expressions does nothing, but I'll leave it alone.

In the differential layouts, F2 (`dr[1]`), or F4 (`dr[3]`) in the amendment version, holds the applicable percentage. It is inserted as `DifferentialPercent` but never affects the tax amounts. I'll read it into a multiplier and apply it to IGST and to each half of CGST/SGST. An empty cell, a single space, or "0" means "not differential", so the multiplier is 1. I'll use the cell's value as the multiplier exactly as it is read. I still need to check how the sheet expresses this figure, because a whole-number percentage and a fraction would scale the tax very differently. I'll also confirm that `Convert.ToDouble` accepts whatever else can show up there.

In both amendment routines the duplicate key is only POS and rate. An amendment sheet can legitimately carry the same place of supply and rate for several original months, and every row after the first is silently skipped. The key has to include `OriginalMonth`. That means the lookup cannot run before `monthOriginal` is computed, as it does now. I'll move the month and year derivation ahead of the `Select` and the command construction, then build the filter with "AND OriginalMonth = '...'". I need to confirm that `dt` for the amendment table actually has an `OriginalMonth` column loaded. Otherwise the filter fails at runtime.

The year logic has a quieter bug. `strorimthpr` lives outside the loop so a blank year cell carries over, but what carries over is the already-resolved calendar year. If the previous row was April of 2017-18 (giving 2017) and the current row is January with a blank year, it stays 2017 when it should be 2018. The fix is to remember the financial-year string itself in a new variable declared outside the loop, and to recompute the calendar year per row from that string and the current month. The existing comment describing the carry-over needs rewording to say the financial year is what persists. The same change goes into both amendment routines.

Edge cases: if the first data row has a blank year, `strFinYear` is still empty. The recomputation is then skipped and `strorimthpr` keeps its initial empty value, which matches today's behaviour for that case. A financial year string without a hyphen would still fail on `Split('-')[1]` for January to March. That is unchanged, and I'm not addressing it here. The insert code after the lookup stays as it is apart from the multiplier.

Tests should cover several cases. A plain sheet row with a blank rate should insert with rate 0 and not throw. A differential row with a non-empty percentage should produce tax scaled by it for both intra-state and inter-state POS, while a blank, space or "0" percentage leaves the tax unscaled. Two amendment rows with the same POS and rate but different original months should both be inserted. A January row with a blank year that follows an April row should resolve to the second year of the range.